Saving and loading these recordings fails at the header. The ASCII magic "EvtaTix" is seven bytes, but the format reserves MagicNumberLength bytes for it, so the written length check or the read comparison fails. Files should write and read back cleanly with the magic filling the reserved slot.

On write, the code appends the bytes of "EvtaTix" and then checks that the result's count equals MagicNumberLength. On read, it compares the first MagicNumberLength bytes against the same seven-byte string through Blob.BlobsAreEqual. The seven-byte string probably does not match the reserved length. If so, the write check trips and the read comparison always fails, so it throws InvalidDataException even for good files. I could shrink MagicNumberLength to seven, but that probably shifts every later header offset and breaks the layout other code and existing files expect.

Instead I'll pad the literal with three NUL bytes, in both places, so the writer and reader stay in step. The reader's error text can keep naming 'EvtaTix'. A test should round-trip a small recording. It should check that the header starts with the ASCII text followed by zero bytes, and that a wrong magic still throws InvalidDataException.